The "add custom view" and "delete custom view" dialogs opened from the 3D graphics pane hide their Cancel option. Once opened, a user cannot back out without saving or deleting a view. Both dialogs should offer Cancel like other dialogs, and should still stay on top of the window that hosts the pane.

Both click handlers build their view-models with a WindowParameters that sets suppressCancelOption to true and passes the hosting window as owner. The add handler also passes prepareToShow as null. The suppression is the cause: it is set on purpose, and the comment says so. The dialog is then awaited on a background task, and the saved-view list is refreshed after it closes, whatever the outcome. I want to drop the suppression and keep the ownership. I'll pass only the hosting window, through the parent argument. That argument probably gives the same stay-on-top behaviour the owner argument gave, but I still need to check how WindowParameters handles parent versus owner. I'll also confirm that prepareToShow defaults to null, so leaving it out changes nothing.

The refresh-after-close path already runs on every outcome, so cancelling needs nothing extra here. The one thing to check is that cancel really closes the dialog and completes the awaited task, so the background task does not hang. I'll update the comment, since cancel is no longer suppressed. A test should pin down three things: Cancel is offered, cancelling leaves the saved views unchanged, and the awaited dialog task still completes.